When a printer is added and no stored settings apply, loading its default settings can fail with an exception. That exception escapes the printer-added handler. Instead, the failure should be logged and the user shown an error naming the printer type, so that adding a printer does not break silently.

In the else branch of PrinterAddedSetPrinterSettingsHandler, the handler calls _defaultSettings.GetDefaultPrinterSettingsAsync with the printer's model, type, media type value and serial number. It then passes defaultSettings.IcmFile to _settings.UpdateMediaTypeAsync. If no defaults exist for that combination, the lookup probably throws InvalidOperationException, perhaps from a First-style query. Nothing here catches it, so it propagates out of the notification handler.

I wrap both calls in a try and catch InvalidOperationException only, rather than all exceptions, so unrelated faults still surface. In the catch I log an error and call _uiNotifier.NotifyError with a "PrinterDefaultsError" key and the printer type. I still need to confirm that _uiNotifier is injected into this handler and that the localized "PrinterDefaultsError" resource exists. If UpdateMediaTypeAsync fails, the media type is not updated. A test should stub the defaults service to throw InvalidOperationException and then assert three things: the handler completes, NotifyError is called with the printer type, and UpdateMediaTypeAsync is never called.